When two balance changes for the same member run at the same time, both can pass the balance check and both deductions go through, which can overdraw the e-wallet. Balance changes for a single member should run one at a time, and a caller that cannot get its turn should get a clear "busy, try again" error. Separately, random number generation in the same service should stop producing repeated values when it is called in quick succession.

EWalletChangeBalanceV2 reads the balance with GetBalanceV2, validates it in CheckAndSetEWalletPayEntity, and then writes. Nothing stops two requests for the same user_id from interleaving between that read and the write, so both see the old balance. A database transaction on its own probably doesn't cover it, because the read happens before any write. I'll take a Redis lock keyed by user_id with RedisHelper.Lock and a 10-second timeout, and release it through `using`. If the lock can't be acquired, I throw PrileVanException so the caller sees a busy message rather than a silent pass. The key is per user, so different members don't block each other. Other callers that change the balance without going through this method probably need a look too.

GetRandomNum builds a new Random seeded from DateTime.Now.Ticks on every call, and calls close together get the same seed and the same digits. Switching to Random.Shared fixes that without managing an instance myself. Tests should check that two concurrent deductions for one user can't both succeed past the balance, and that repeated quick calls to GetRandomNum return different values.